When a Nokia address book entry has a prefix or fleet that is not a number, validation crashes with an exception instead of reporting a problem. Such an entry should simply fail validation and give the usual "Nokia settings for network are not valid" message for that entry and network, so users can see and fix it.

Right now the prefix and fleet strings, xprefix and xfleet, go straight into Convert.ToInt32 on their way to ValidateNokiaEntry. Convert.ToInt32 throws a FormatException on non-numeric text and an OverflowException on values outside the int range, so a bad entry aborts the whole validation instead of producing a ValidationResult. The nearby comment already admits this. I want to parse both with int.TryParse and, if either fails, return ValidationResult.Failure with entryErrorMessage, which is already built just above for this entry and network.

One edge case needs care. Convert.ToInt32 turns a null string into 0, but int.TryParse returns false for null. So I pass "0" in place of null to keep null prefixes and fleets behaving exactly as they do now. Tests should pin down that non-numeric and overflowing text give a failure with that message and no exception, that null still validates as 0, and that valid numbers reach ValidateNokiaEntry unchanged.